When an employee confirms which tool a pocket actually holds, and that clears the tool's "needs confirmation" status, nothing is written to the event log. Auditors cannot see who confirmed the tool, for which employee the status was raised, or where a tool that was out on issue came back from. That confirmation should be logged.

The event-log factory in this namespace already builds WcfEventLog entries for issues and returns, using the session's EventLogInfo for the device and the current employee. It has no entry for the moment a pocket's tool is confirmed and the needs-confirmation status is cleared. The device side now tracks this per pocket (ToolDetectData with Confirmed, ManuallyConfirmed and ClearNeedsConfirmIfIssued, and a picker choice that can be "don't know"). So I am adding a ToolInfoConfirmAccepted factory next to the issue helpers instead of reusing an issue or return action, because an audit has to tell a confirmation apart from a movement. EmployeeID is the session's current employee. AffectedEmployeeID is the employee named in the status, which may be null.

If the tool was issued, the source is issuedToLocationId. Otherwise it falls back to homeLocationId, and the destination is always home. Drawer, generic location and work order pass through unchanged. The LogActions enum needs a new ToolInfoConfirmAccepted value, and the device code that clears the status has to call this factory. A test should pin down the source fallback and check that the two employee fields are not swapped.